The project's database-type checks do not agree on what the two database kinds are called. Different files compare `MDBOps.oDBType` against differently spelled members of `MDBType`: `MySql`, `Microsoft`, `TYPE_MYSQL`, `TYPE_MSSQL`, `MSSql` and `MYSQL`. At most one spelling per kind can match the enum, so the code does not build cleanly as a whole.

Every SQL-building path should refer to the SQL Server and MySQL kinds the same way, matching the names the adapter library exposes. The project should then build, and each query should pick the right dialect as before. `CSqlText` should also be able to have its members spread across more than one source file.

In this file, `CSqlText.Esc` doubles single quotes and, when `MDBOps.oDBType == MDBType.MySql`, also doubles backslashes. Several switches on `MDBOps.oDBType` choose between `case MDBType.Microsoft` and `case MDBType.MySql`. They pick `getdate()` or `now()`, `convert(datetime,...,103)` or `str_to_date(...,'%d/%m/%Y')`, `dateadd` or `date_add`, and whether to append `(nolock)` to the IssueId query.

Other files in the same namespace spell these members `TYPE_MYSQL`/`TYPE_MSSQL`, `MSSql`/`MySql` and `MYSQL`. C# member names are case-sensitive, so these spellings cannot all resolve. The enum probably defines `MSSQL` and `MySQL`, and I intend to settle every reference on those two.

I considered adding the other spellings as aliases in the enum. I'm not doing that, for three reasons:
- `MDBType` comes from the `MultiDBAptr` library, not this namespace.
- Alias members with equal values would make any switch that names two of them fail as duplicate cases.
- Aliases would keep the inconsistency alive.

Renaming at the call sites is mechanical. It touches only the case labels and the `if` comparisons, and leaves every SQL fragment as it is. So the MSSQL branch still emits `getdate()`, style 103 conversions and `(nolock)`, and the MySQL branch still emits `now()`, `str_to_date` and `date_add(..., interval 1 day)`.

I'm also marking `CSqlText` as `partial` so more of its members can live in another file. This does not change the existing members. Whatever other parts of `CSqlText` exist elsewhere still need a look, to make sure their declarations are also `partial` and `static` and that no member name clashes.

None of these switches has a default branch, as far as I can tell, so a database type matching neither case would leave its strings at their prior values. The rename doesn't change that.

Beyond a clean build, tests should check each database type with `oDBType` set to it:
- `Esc` turns `a\b'c` into `a\\b''c` under MySQL, and into `a\b''c` under MSSQL.
- The application-date expressions use `convert(datetime,...,103)` or `str_to_date(...,'%d/%m/%Y')` as appropriate.
- The distinct IssueId query carries `(nolock)` only for MSSQL.

Together these confirm that every renamed label still routes to the dialect it did before.